Conflict detection for tasks scheduled to run on weekdays gives wrong answers. When a "WeekDays" task is compared with another task, a task falling on Saturday is treated as a weekday and can be reported as clashing, while a Sunday task never reaches the detailed overlap check. Only a task that starts or ends Monday through Friday should be checked for overlap with a weekday schedule, so users are not blocked by false conflicts.

The overlap check builds `weekDays` by OR-ing all seven `DayOfWeek` values and then tests `day & weekDays`. `DayOfWeek` is a plain sequential enum, not a flags enum: Sunday is 0 and Saturday is 6. OR-ing 0 through 6 gives 7, so the test is non-zero for every day except Sunday. Saturday counts as a weekday, and Sunday is never one. The set also includes Saturday and Sunday by name, which contradicts what "weekdays" means. Both symmetric branches have the same flaw: task1 being `WeekDays` against task2's start and end day, and task2 being `WeekDays` against task1's.

I want to keep the mask-and-test shape. A range comparison against Monday and Friday would also work, but a mask lets me list the exact days. I turn each day into its own bit with `1 << (int)day`, build the mask from Monday to Friday only, and shift the tested day the same way before the AND. That way Sunday (bit 0) and Saturday (bit 6) fall outside the mask, and Monday to Friday fall inside. Both branches must change the same way, since `weekDays` is shared. The same enum-as-flags pattern may exist elsewhere in the scheduling code and needs a look. Tests should pin down these cases:
- A task on Saturday or Sunday does not trigger `CheckForFrequentTaskDateOverlap` against a weekday task.
- A task starting or ending on a Wednesday, or on the Monday and Friday boundaries, does trigger it.
- Both orderings of task1 and task2 behave the same.